The wiping window's code uses two vague field names that make it harder to read and maintain. The timer that refreshes the elapsed-time display is called `timer1`, a designer-style default that says nothing about its purpose. The field holding the drive's model string is called `dname`, which is easy to confuse with `driveName` (the drive's device name) sitting right beside it. Please give both fields names that say what they hold, so the error messages and timer handling read clearly. Behaviour must not change at all: same messages, same window title, same timer start and stop.

This class keeps two fields with poor names. `timer1` is a System.Timers.Timer. Its Elapsed event is wired to OnTimedEvent in StartWipingWindow, it is enabled in StartTimer after the stopwatch resets and starts, and it is stopped in the abort path just before Dispose, where a comment already calls it "the elapsed-time timer". `dname` holds `wipingDrive.Model`. That value is written to nameLabel and appended to the window title, and it is concatenated into every error MessageBox: the disconnected, unable-to-access and unknown-error messages in both the first and second blocks of error handling. Next to it is `driveName`, which holds `wipingDrive.Name`. Telling "dname" apart from "driveName" means reading each assignment, and that is exactly where someone later could put the wrong one in a message.

The fix is a pure rename. I'll call the timer `elapsedTimer`, which matches the existing comment, and call the model field `driveModel`, which mirrors the `wipingDrive.Model` property it copies and sits well next to `driveName`. I considered going further, for example merging `driveName` and `driveModel`, or dropping the first `nameLabel.Text = driveName` assignment that is overwritten straight away. Either would be a behavioural or structural change, though small. This task is about readability with no change in behaviour, so I'll leave both alone.

Every use has to change together. The timer appears at its declaration, the Elapsed subscription, `Enabled = true` in StartTimer, and `Stop()` in the abort branch. The model field appears at its declaration, the assignment and two uses in StartWipingWindow, and the six MessageBox.Show calls across the two error-handling sections. I'll let the compiler confirm none are missed; any reference left behind fails the build. Anything else in the project that reaches these members, reflection or designer code especially, still needs a look, although both are private fields, so probably nothing outside this class touches them. `timer1` is also a name the WinForms designer hands out by default, so I should check that the designer partial doesn't declare its own `timer1` that this one might be shadowing or clashing with. If it does, that's a separate member and should stay as it is.

On edge cases, string concatenation in the messages keeps the same text, spacing and punctuation, because only the identifier changes. The title format `": {0}"` stays the same. Event wiring order is unchanged: the handler is attached before StartTimer enables the timer, so the first tick still finds a handler. The Interval the timer uses isn't set in the lines I'm editing, so whatever it is stays as it is.

I'll keep the "The elapsed-time timer stops with the window" comment unchanged. It now lines up with the field name.

This doesn't need a new test, since behaviour is identical. An existing or manual check should confirm that the elapsed time still updates while a wipe runs and stops after abort. It should also check that the window title and label show the drive model, and that an error path, such as pulling the drive, still produces "<model> has been disconnected!" with the model string filled in.